In a versus match, the main client now plays both teams in the match scene: the user's own team and the absent rival's team, which its AI runs. It has no way to report the score it counts to the match server. The server and room need that score so the result can reach the versus records.

The match protocol class already has the sending pattern: build a packet through netMgr.PacketEx, serialize fields, then call SendPacketAx. On the receive side it works out runs added from the difference between the server's total and the local total. Until now the server was the one that counted the score. Now the main client, whose rival is absent and whose AI plays that team, runs innings and scoring locally. So the score has to travel the other way, client to server. I'll add a sender for N_MATCH_GAME_SCORE that writes awayScore and then homeScore, each as a byte. That matches how the old versus receive path read two bytes in the same order.

The sender returns early unless gameInfo.mainClient is set, so a non-main or viewing client never overwrites the score. The byte cast assumes scores stay under 256. That seems fine for a match, but the cast would truncate anything larger without warning. The NetworkModule calls this on Score, TurnEnd and GameEnd, and only when the score differs from what it last sent.

A test should play a one-inning versus match and check that the final score reaches the server and ends up in the win, draw or loss record.